"Radious" is misspelled as a method name and in a doc comment, here and in a couple of sibling files. It should be spelled "Radius" everywhere so the code reads correctly and searches for "radius" find these helpers. Behavior must not change.

In this file the private method that computes each isoline's equal-perimeter circle radius is called CalcIsolineRadious. The summary on the Isoline class's radii field names it the same way, and the loop that builds isolines from the harmonic fields calls it right after Convert2Isolines. The misspelling shows up in other files too: another class has its own CalcIsolineRadious, called on the rings it builds from spectrum data, and a third file has LocalRadious, used by SetParameters. I'll rename all of these together so the spelling is consistent across the project and doesn't have to be fixed again later.

These methods are private, so the rename stays inside each class. Each one only needs its definition and its call site updated, and the doc comment in this file changed. I'll leave the field name radii alone. It isn't misspelled, and renaming it would spread the change further than needed.

No test is needed beyond building the project. Afterwards I'll search for any leftover "Radious", including in comments and through reflection or string lookups, since a rename can miss those.